When this multi-missile ability is cast again after an earlier cast, the new cast's first missile does not start from exponent 0. Its scaling follows on from the previous cast. Every cast should begin its count fresh, so the first missile always behaves the same.

Right now the cast computes the aim angle, calls GetProjectileData and shoots the first missile. Only afterwards, in the branch that queues the follow-up missiles into abilitiesToProcess and pending, does it set missilesFired to 0. The comment there says the reset is meant to give the first missile exponent 0. But the first missile is already fired by then. It is probably built from whatever count the previous cast left behind. On a character's very first cast the count is likely still 0, so the fault would only appear from the second cast onward.

My fix moves the reset ahead of the shot. I reset missilesFired only when pending is empty, which marks the start of a fresh cast. Follow-up missiles run while entries are still in pending, so they probably keep counting up as before. A test should cast twice, let the first cast finish, and check that the first missile of the second cast matches the first missile of the first cast.